The tag-definition orphan cleanup task invokes its post-event handlers with a "called when" value written as `XppEventHandlerCalledWhen.POST`. Its sibling tag classes each spell that same value differently. C# is case-sensitive, so a spelling that does not match the real enum member fails to compile. Even where it compiles, the handlers cannot rely on getting the standard "post" marker. Every post-handler call in this task should report the standard post value, the same one used by the other tag generator and cleanup classes. Subscribers can then tell pre from post calls the same way everywhere.

In this task class, every public method has the same wrapper shape. It runs its body, then checks whether a post handler delegate is set. If one is, it fills `xppPrePostArgs`, sets the calling phase, usually stores the return value, invokes the delegate, and reads the return value back through a cast. The methods with this shape are the create path, construct, newTask, parmDocuRefId, pack, unpack, run and description. Each of them passes `XppEventHandlerCalledWhen.POST` as the phase.

C# enum member names are case-sensitive. The sibling classes being aligned at the same time use `PostCalled`, `XppEventCalledWhen_Post`, `eventIsPost` and `XppMethodExit`, and all of them move to `Post`. That makes me fairly confident the enum's real post member is `Post` and that `POST` simply does not resolve. The fix is to reference the existing member by its correct name.

I could instead add an alias member such as `POST` to the enum so the existing callers keep working. I reject that. The enum probably belongs to the X++ runtime rather than to this code. Aliases would also make the inconsistency permanent: a handler comparing the phase against one spelling would behave oddly if another spelling ever became a distinct value. A shared constant or helper inside these classes would be unnecessary indirection around a single enum member. The straightforward edit is to use `Post` at every site.

A few sites need care. The unpack method has two post-handler invocations. One sits in a nested branch that returns early; the other is on the normal exit path. Both must change, or one path keeps the wrong value. The run method has no return value, so it only sets the phase and invokes the handler, and only the phase reference changes there. The description method returns the literal "Deletes Orphaned Ettach Tag Definition Record", and a post handler may still replace it. I am leaving that text alone because the wording is out of scope here. The arguments set on the args object, such as `_pack`, `_docuRefId` and `_packedClass`, stay exactly as they are. So do the casts applied to the returned values.

Beyond this file, the same correction goes into the other tag-related classes: `TagGenerator_E2`, `TagGenerator_PeriodicCleanup_E2`, and the two other generated classes with the alternative spellings. I still need to search the project for any remaining non-`Post` spellings. I should also check the pre-handler sites, which probably have the mirror problem with a non-standard "pre" spelling. Any handler code that compares the phase against one of the old names would need updating too.

A test should first confirm that the project compiles with no unresolved `XppEventHandlerCalledWhen` members. Beyond that, I would register a post handler on one of these methods, for example pack or parmDocuRefId. It should assert that the handler sees the phase as `Post`, that it receives the expected argument, and that a value it returns replaces the method's result. For unpack, I would cover both the early-return branch and the normal path so each post invocation is exercised. A final check should confirm that methods without a registered post handler behave as before.